Starting the host does not bring up the login screen, so a user never sees the service-end message. Starting should show the login screen with the refund panel's info box visible. The refund menu button, the refund description and the processing indicator should stay hidden, and nothing should be sent to the server.

Right now `Register` only roots the `GlobalModalController` under "GlobalModal". Nothing tells `EngineLoop` how to build a "Login" scene, so when the program starts there is no login screen to render. I want to register a "Login" scene that creates a `GameObject` named "Login" and adds `LoginController` to it. I expect the controller to build its own hierarchy, including the refund panel.

The catch is `RefundPanel`. It relabels the first two options of its account-type dropdown. A freshly made `Dropdown` probably has an empty options list, so that relabel would fail. I'd rather not change game code to guard against this. Instead, the scene factory finds the panel with includeInactive set, since the panel may start inactive. It takes the first `Dropdown` under that panel and seeds two blank `OptionData` entries for the panel to relabel. A test should run `Host.Program.Main` against the harness server for one second and capture the console. It should check that "Login/refundPanel/infoBox" appears, that btnRefundMenu, refundDescription and "Login/processing" do not, and that the server recorded no requests.